Several buttons that the player builds (the child entry in the parent panel, the Next button on the serial key screen, map pieces, and scan-scene controls) do nothing when clicked. The tests hide this because they call the handler methods directly. Clicking each button should run its action, and the tests should go through the button itself.

Right now the player creates the ChildButton through Kit.Button, attaches SelectChildInformation, and returns the GameObject. Nothing links the button's onClick to CurrentChildInfo. On the serial key screen, the NextButton is created and passed to SerialKeyMatching, but nobody listens to it. The tests cover this up with "send <id> CurrentChildInfo" and "send SerialKeyScreen MatchKey", which call the components straight and skip the button. I'll keep the Button that Kit.Button returns and add the component method as an onClick listener. Leaving the sends in place would let wiring that breaks again go unnoticed.

The same gap appears elsewhere, and I'm fixing it in the same way. Map pieces need DefaultClickOnImage.SelectImage. The scan scene needs the lock and unlock buttons, back, the panel toggles, the menu button and the profile button. In this file, the tests switch to "send <button> Press". Each should pin down the same results as before. Pressing the child button shows CustomizeExperienceforChild with ChildFirstName [Kim]. Pressing NextButton with ABCD-1234 gives "Serial key is not valid", leaves SerialKey empty and keeps NextButton present.